The routine that regenerates the Python helper script shown in the `tbps` text box builds the whole script in a throwaway local string and only copies it into the box on the last line. That extra step adds noise to an already very long method. The script should be written straight into the text box, with exactly the same content and slash handling.

`PythonScript_Update` first rebuilds `scommand_script_python_llamacpp_convert_hf_to_gguf`. It then builds a long concatenated string, a line at a time, into a local `s`. At the end it runs `tbps.Text =s; Slash_Change();`. The local is used only for that one assignment, so I can make the concatenation the right-hand side of `tbps.Text =` and leave just `Slash_Change();` after the closing `+""`. I'm not passing the string into `Slash_Change` as a parameter. That method also rewrites `scommand_script_python_llamacpp_convert_hf_to_gguf` according to `ckbslashinpaths`, and it is probably called from elsewhere, such as the checkbox handler. Changing its signature would widen the change for no gain.

Order is what matters here. `Slash_Change` reads `tbps.Text` and replaces backslashes or forward slashes in it. The text box therefore has to hold the full script before that call, and it still does. The box is still assigned twice, once here and once in `Slash_Change`, so any change event on `tbps`, if one exists, should still fire the same number of times. A check should confirm that the text box content is character-for-character identical to before with the slash option both checked and unchecked, and after changing the output type selection.